Deleting a clip, or moving one up or down inside its clipbook, does not reliably change the tree. The clip can stay where it was, or land in the wrong place, after the move or delete is asked for. Delete and move should act on the clip itself wherever it sits.

The delete path calls treClips.Nodes.Remove(treClips.SelectedNode), and the move helper calls treClips.Nodes.Remove(currNode). Both ask the tree's top-level collection to drop the node. A clip is a child of a clipbook root, not a top-level node. How a collection treats a node it does not hold probably differs between runtimes, and here it likely leaves the clip in place. Calling Remove() on the node itself detaches it from whatever parent it has, so I use that in both places.

The move helper has a second fault. It reads currNode.Index + posOffset only after the node is detached. By then Index no longer reflects the old position, so Insert gets the wrong slot. I compute newIndex before removing. The bounds checks above it stay as they are, and they still test against the pre-removal Index and Count. Inserting at the saved newIndex into the shortened collection puts the node at that target position.

Tests should pin down two things. Deleting a nested clip should remove it, select the chosen neighbour and drop its quick-select entry. Moving a clip up and down, including to the first and last positions, should put it at the expected index and keep it selected.